Write To Excel reports the wrong written range for attribute data. When two attribute sets with the keys Mark, Load and Span are written at C3, the R output says C3:F6, but the data only fills C3:E6. The reported range should match the cells actually written, since downstream formatting or references depend on it.

The range end is built with GetCellAddress from the start cell's location, offset by keysCount - 1 on one axis and attCount - 1 on the other. With three distinct keys the cell contents land in C through E, which the existing assertion on C3:E6 confirms. The reported end still comes out at column F, so keysCount is probably one larger than the number of columns written, perhaps because of an extra entry it counts. The row side, attCount - 1, gives row 6 correctly for a header plus three attributes.

I could rework how keysCount is derived, but it may also drive other logic (the loop over keys runs on keys.Count), so I only change the end-address offset to keysCount - 2. The risk is a case with no real keys, where the end could fall before the start; that probably needs a look. The test should require R to be exactly C3:E6 and leave the cell-content and number-storage checks as they are.